The flag in BallAnim that keeps the bounce callback and light haptic from firing more than once per bounce cycle is named as if it tracked spawning. That misleads anyone reading or extending the bounce logic. Its name should describe what it guards. Behaviour must stay exactly the same.

Right now BallAnim keeps a private boolean, hasSpawned, that latches while BounceAnimT is within 0.04 of 0.1. On the first frame inside that window it calls OnBallBounce and fires a LightImpact haptic, then sets the flag. Any frame outside the window clears it again. Nothing about spawning is involved, so the name suggests a lifecycle meaning it doesn't have. The comment above the check repeats the misleading name. I'm renaming the field to hasBounced and updating the comment to match, because that states what the latch actually represents.

The window test, the order of the callback and haptic, and the reset in the else branch all stay as they are. This is a pure rename, so there are no new edge cases. The field is private, so I expect no outside references. Still, any serialized data or other scripts should probably get a quick look in case something reaches the name indirectly. A test would only need to confirm that one bounce event and one haptic fire per pass through the window.